Callers across the home screens pass sound IDs to SoundManager as bare integers, such as 702 for the home BGM, 704 for the gacha BGM and 2 for the OK sound effect. The meaning of those values is opaque, and they are easy to mistype. These callers should be able to refer to the sounds by name while SoundManager keeps accepting plain int IDs.

SoundManager exposes only SoundPlayIdNone, which is -1 and marks an unregistered sound. Any code that wants the home or gacha BGM, the OK sound effect, linkage ID 121, the in-battle sound flag or the background player slot has to write the raw number. Many other files are gaining named IDs in the same pass, so SoundManager should get its own set, nested where callers will look for it.

I am using nested static classes of public const int rather than enums. The play methods take int, and callers pass these values as int, so enums would force a cast at every call site. The values are BGM_HOME 702, BGM_GACHA 704, SE_OK 2, _SE_ID_121_NE 121, and IN_BATTLE and PLAYER_BACKGROUND both 0. They must match SoundFileFactory's table, so I should check them against it. SoundController.SEID.SE_UI_TAP and TouchSoundID also use 2 and should stay consistent. I can't think of a useful runtime test; compiling the callers that use these names is the real check.